Very large setpoint entries in a digital input config row currently crash the validation. Once scaled by the display divisor they no longer fit an int, and the conversion throws. Such input should instead fail validation and fall back to the nearer limit. Separately, the shutdown enable should never come up checked on a row where shutdown isn't allowed, even if the stored configuration says so.

In the setpoint validation path, once the text parses as a decimal I multiply it by disp_div and call decimal.ToInt32. That truncates toward zero, but it throws OverflowException when the value falls outside int range. The multiply itself can overflow decimal too. Either way the exception escapes. I'll wrap both steps in a try/catch for OverflowException. In the catch I'll set raw_value to sp_min for negative input and sp_max otherwise, then return false, as the earlier failure branch does. I could pre-check the range against int.MaxValue / disp_div, but catching is simpler and covers the decimal multiply overflow as well. If the multiply is what overflows, setpoint_dec still holds the unscaled value, and its sign is still right for choosing the limit.

In the initialisation I'll gate shdn_enable on shdn_allowed, so stored data can't enable shutdown where it is disallowed. Tests should cover a huge positive and a huge negative entry: each should return false with raw_value at sp_max or sp_min. Another test should load a stored shdn_enable true with shdn_allowed false and check it stays false.